In the battery check sequence's Do method, the local string that collects the battery type, Vcell board value and battery remain for the result label is named as if it held a target unit. That name is misleading: it holds the readout text shown on the label. Rename it so the name says what it holds, with no change in behavior, so later readers don't misread its purpose.

Today Do starts with an empty string, targetUnit. When each value is read (batteryType, vcellBoard, batteryRemain), its text goes onto that string. The first two get a trailing ", " and the last gets none. The comments note that a value is appended even when it is NG or out of range. At the end the string goes to NtdUtility.WriteResultToResultLabel, or "-" if it is still empty. Nothing about it names a unit or a target. It is the text that ends up on lblResult, so the name invites someone to treat it as a device identifier or to reuse it wrongly. I am renaming it to resultText, which matches lblResult and the call it feeds.

This is a pure rename of a local variable inside one method. I will update every use: the declaration, the three appends and the empty check at the label write. Nothing outside Do can refer to it, so no other file needs changes. The separators, the SummaryCsv.Header writes and the "-" fallback stay exactly as they are. A test only needs to confirm the label text is unchanged. With all three reads done it reads "type, vcell, remain". If nothing is read it shows "-". A partial read still produces the same concatenation as before.